The dialog for editing enumerated values no longer builds against the reworked error handler. Its three Yes/No confirmations (delete a value, disable a value, enable a value) and its error for disabling the current default value still pass the old nested dialog-type, severity and icon constants. Other dialogs have already moved to the handler's new call form. Bring this dialog in line so the project compiles again. The user should see the same prompts and get the same outcomes as before: delete confirmation with an information icon, enable/disable confirmations with a warning icon, and the default-disabled message as an error.

Today every call from this dialog to m_handler.handleMessage ends with three arguments taken from ErrorHandler.__Fields: a dialog type (DIALOG_TYPE_CONFIRM or DIALOG_TYPE_ALERT), a severity (SEVERITY_MINOR, or a bare 0 in one place) and an icon type (ICON_TYPE_INFO, ICON_TYPE_WARNING, ICON_TYPE_ERROR). The handler's contract has moved on. In the other dialogs I'm touching, handleMessage now takes two plain ints followed by an icon constant read straight off ErrorHandler, such as WARNING or ERROR. handleError follows the same pattern, with the exception wrapped first. So these old references are the reason this file fails to build, and I need to switch it to the same form.

How I map the old values matters more than the mechanics. In the other callers, a message with no options passes 0, 0. Here the "default is disabled" error has null options and already used 0 for severity, so it becomes 0, 0 with the ERROR icon. The three prompts that carry the YES/NO options array all become 1, 1. For the disable and enable prompts the icon is WARNING, and for the delete prompt it is INFORMATION. One thing I should note: the delete prompt used DIALOG_TYPE_CONFIRM while the other two used DIALOG_TYPE_ALERT, and under the new form all three pass the same leading 1. The delete prompt is still marked apart only by its icon. That distinction probably no longer exists in the new handler, but I want to confirm in the handler implementation what the two int parameters mean before I rely on that reading.

I could add a small compatibility holder that brings back the __Fields names, so that callers don't change. I'd rather not. The sibling dialogs already pass literal ints and the flat icon constants. A shim would leave two vocabularies for the same call and would hide the fact that the dialog/alert split has gone. Matching what the others do keeps every caller readable in the same way.

The control flow around these calls stays exactly as it is. Each prompt's result is still compared against ErrorHandlerOption.YES. Removal, setEnabled(false) and setEnabled(true) still run only on YES. The check that disabledObj equals m_defaultBox.SelectedItem still shows its error and returns before any prompt appears. The messages still come from Res.formatKey with the item's ToString(), so the wording is unchanged.

Beyond these call sites, I need to check how m_handler is declared in this file. Another dialog narrowed its field to ErrorHandlerImpl, probably because the new overload lives there or because the interface changed with it. If this field is typed as the interface, it may need the same change. I should also search the rest of the project for any remaining uses of ErrorHandler.__Fields or of the older handleMessage overload. Any I find need the same treatment, or the build will still break somewhere else.

For tests, I want to pin down behaviour rather than constants. Answering Yes to each of the three prompts should remove, disable or enable the value. Answering No should leave the model untouched. Trying to disable the selected default should show the error, offer no choice and leave the value enabled. With a stub handler I can also assert what each call passes: the options array of YES and NO for the prompts and null for the error, the expected icon for each, and 1, 1 versus 0, 0 in the right places. That way a later change to the handler's signature shows up quickly.